Sharing a screenshot from My_NativeShare leaves the watermark switched on in the live game once the capture is done. Nothing ever hides it again. The share path also looks up FileProvider under the old Android support-library package, which probably fails in builds that use AndroidX. The watermark should appear only in the shared image, and sharing should work on AndroidX builds.

Right now ShareScreenshotWithText turns on `watermark` before the capture so the image includes it. The comment there even says nothing turns it off again. After the PNG is written to temporaryCachePath under a fixed name, the watermark stays visible in the scene for good.

I'll hide it as soon as File.WriteAllBytes returns, using the same null check as the enable path. I'm putting it there and not after the activity starts: the file on disk already holds the watermarked pixels, so the screen can go back to normal right away. It also doesn't depend on the Java intent calls succeeding.

The second fix is the FileProvider class name. It changes from android.support.v4.content.FileProvider to androidx.core.content.FileProvider. The Share script is moving to the same AndroidX FileProvider with getUriForFile. That suggests the project is AndroidX-based, and the old class probably can't be found at runtime.

The manifest provider entry and its authority still need a look so they match. To test: share twice and confirm the image carries the watermark, the scene no longer shows it afterwards, and the share sheet receives the file.